When I pick an existing person as a seller's or buyer's nominee, the nominee's e-mail and the Malaysian-citizen and permanent-resident ticks do not come from that person. The e-mail comes out blank or wrong, and the ticks reflect that person's own nominee record rather than her own status. The copied nominee should carry the chosen person's own e-mail and citizenship and residency flags, on both the seller and buyer forms, so that saved agreements record the nominee correctly.

When the nominee is filled from a chosen person, the block that reads d.Personal[0] uses NorEmail, NorIsMalaysiaCitizen and NorIsPermanentResident, with their IsNor…Null checks. Those columns hold the person's own nominee details, not her own. So a person with her own e-mail and both ticks, but a blank nominee section, yields a nominee with an empty e-mail. The ticks then either fall to the null default of true or take whatever her nominee flags say. Every other field in the block already reads the person's own columns, such as CardNo, TaxRefNo, OldICNo and TelNo0. Only these three are out of line. The fix is to read Email, IsMalaysiaCitizen and IsPermanentResident through IsEmailNull, IsIsMalaysiaCitizenNull and IsIsPermanentResidentNull. I keep the existing null handling as it is: an empty string for e-mail, and ticked for a missing flag. Changing that default is a separate question.

The same copy logic exists on the other person form, the seller/buyer counterpart, and it needs the identical correction so both forms agree. A test should save a person with her own e-mail and both ticks while her nominee fields stay blank and unticked. It should then copy her as nominee on both a seller and a buyer and save. Finally it should assert that each saved row's NorEmail, NorIsMalaysiaCitizen and NorIsPermanentResident match her own values, and that NomineeName and NorCardNo are hers too.